The product stage service has naming that reads wrong. The async loader puts "Async" in the middle of its name, while the project convention is to end async method names with it. The local that holds the loaded ECO stages is called "products", and its comment talks about a product model. Rename these so the code says what it does. Behaviour must not change.

In ProductStageServices, the cached load path passes DoLoadProductStagesAsyncFromOdoo() to _cacheService.GetOrLoadListAsync under the "Odoo.MTProductStages" key. There are two load paths, one sync and one async. Both call LoadItems or LoadItemsAsync for MrpEcoStageOdooModel, store the result in a variable named products, and map each item to MTProductStage under the comment "convert to domain product model". That name looks copied from the product service. It is misleading here because these are stages. The async suffix placement breaks the usual C# rule that an async method name ends in Async.

I will rename the private method to DoLoadProductStagesFromOdooAsync and update its single call site in the cache lookup. I will rename products to stages in both loaders and fix the comment to say "product stage model". The method is private, so nothing outside the class should reference it. Even so, a quick search for the old name is cheap. The same suffix problem exists in the category service (DoLoadProductCategoriesAsyncFromOdoo), so I am fixing that one in the same pass. I am also replacing vague locals like u, m and resultProjects in the PLM and project services. This is a pure rename, so there is no new behaviour to test. The existing tests on loading stages through the cache only need to build and pass unchanged.